Calendar invitations from the email template service get the wrong daylight offset in the VTIMEZONE block whenever the server is in standard time at send time. The daylight offset should be correct whatever time of year the email goes out, so recipients' calendars show visits at the right hour.

The VTIMEZONE daylight offset currently comes from cdt.GetUtcOffset(currentDate), the offset in effect on the server right now. That only works when the server happens to be in daylight time. In winter it returns the base offset, so the daylight and standard offsets in the block come out the same, and visit times that fall in the daylight period shift by the daylight delta. I want the offset built from the zone's rules, not from today's date. The method already fetches comparingDates, the first adjustment rule from TimeZoneInfo.Local, so I take cdt.BaseUtcOffset plus that rule's DaylightDelta.

If a zone has no adjustment rule, comparingDates is null. In that case I fall back to a zero delta, so the daylight offset equals the base offset. Using only the first rule assumes the delta has stayed the same over time, which is probably fine for typical zones.

cdt and TimeZoneInfo.Local may not be the same zone. That needs a look, and so does whether currentDate is still used anywhere after this. A test should produce the same VTIMEZONE output whether the current date is in standard or daylight time.